On the stock transfer form, the toolbar's Delete in the discard and delete views does the wrong thing. One view restores settings and the other removes the whole record, when each should delete only the current line of its quick-detail view. The action button, instead of refreshing the toolbar and showing the tabs again when the form is activated, only drops down its menu. Both behaviours should match the sibling request and adjustment forms.

Right now settingDiscard calls settingRestore and settingDelete calls settingDeleteRecord. The toolbar's Delete picks one of settingDeleteRecord, settingDiscard or settingDelete by the current view, so all three of its paths end up in the members that belong to the .2 piece. The .2 piece names its own members by their own names, so the two handlers must point outside it. Following the members' order past aivq, the last member of .2, the next two are aivr and aivs in .3. Each deletes the current line of a quick-detail view, and nothing calls them today. So settingDiscard should call aivr and settingDelete should call aivs.

The second problem is the activation handler aive, run by Activated and Enter through aivc. It holds the toolbar refresh itself: it calls aiwb and then makes aipt visible if it is hidden. The short names follow the members' order, which puts aive where FrmInventoryReq and FrmInventoryAdj keep their Activated handler, and that slot is ActionMenu_Click. I'll move the body of aive into ActionMenu_Click's step, Action_Click, and have aive just call ActionMenu_Click. The aiuh dropdown under buttonAction then goes away. I'll leave the visibility check as it is, so an already visible tab control isn't touched. A test should check that activation shows aipt when it is hidden and runs aiwb. It should also check that Delete in each quick-detail view removes only the focused line.